The three rotation settings (RotateAccordingToExif, RotateTypeForHorzPictures and RotateVertPictures) ignore assigned values. Callers can never turn EXIF-based or vertical rotation off, or pick a rotate/flip for horizontal pictures. Each setting should keep whatever it is given.

Right now these properties are hard-wired. RotateAccordingToExif and RotateVertPictures always read true. RotateTypeForHorzPictures always reads default, which is RotateNoneFlipNone. All three setters have empty bodies, so any assignment is silently dropped. Anything downstream that reads these settings to decide how to rotate an image sees constants, whatever the caller chose. Surrounding work is also wiring up the empty SaveAsJpeg and ConvertToJpeg bodies, so these options need to hold real state too.

The fix is plain get/set over private fields. I need to make sure those fields exist and check their initial values. Until now an untouched object reported true, true and RotateNoneFlipNone. If the fields simply take default values, the two bools would start as false. That would quietly change behaviour for callers who never set them, so the initial values need a look. A test should assign false to each bool and a non-default RotateFlipType, such as Rotate90FlipNone, then read each back. It should also pin down the values a freshly constructed instance reports.